The view pool page's activity list binds straight to the activity records, so nothing readable appears on screen. It should show each pooled activity's name, score and max alive count. The UI test should check for the Diagnostics entry through what is actually displayed, not through the bound data objects.

Right now the ViewPool page's lstActivities ItemsControl has its ItemsSource bound to [Activities] but has no item template, so each entry probably renders as the object's type name. The test works around this. It reads the bound items with Listed<ActivityData> and checks for an Activity equal to "Diagnostics", which is why it pulls in the ViewPooling namespace. Other pages have the same gap: the contest results list and the events combo box need templates, and the preroll instructions TextBlock needs to become a templated list.

Once lstActivities gets a template with named TextBlocks (txtActivity, txtScore, txtMaxAliveCount), the test should assert on visible text. I want it to walk the ItemsControl's descendants and look for a TextBlock named txtActivity whose Text is "Diagnostics", polled inside Until because the items are generated asynchronously. After that the test no longer uses ActivityData, so the ViewPooling using goes away. The title check stays exactly as it is.